In the test for a folder rename that fails because the target name is already taken, the result of clicking Apply to Disk is held in an implicitly typed variable. It should have an explicit type so readers can see what kind of collection the modal helper returns.

The test adds files under a mis-encoded folder name and creates a "taken" subfolder inside the Hebrew-named folder so the rename collides. It then clicks Convert Names and captures whatever Modal.Click returns for the Apply to Disk button. That result goes into a var. The assertions then check that two dialogs were shown, that the first starts with "Error changing a folder name", and that it contains the folder path. Because the test indexes into the result and reads Count, the reader has to look up Modal.Click to learn its shape. From that use it probably returns a list of the dialog texts it caught.

I'll declare the variable as List<string>. That means the file needs a using for System.Collections.Generic, since it has none now. Fully qualifying the type inline would also work but reads worse. The assertions stay as they are. This only compiles if Modal.Click really returns List<string> and not some other list type, so that is worth checking.